When this companion is clicked onto a cell that does not hold a corruption pool, it still records that cell as its position, even though it does nothing there. Its location should only change when it actually reveals a pool, so clicks on other cells leave it where it was.

Right now OnClickCoords assigns coords = targetCoords unconditionally, before it even looks up the cell. The only reason for that assignment is so OnAvatarLeaveCell later hides the cell the companion revealed. But the reveal only happens inside the branch where cell.lastVisibleObj is a CorruptionPool. On any other click the companion's coords are still overwritten. It then thinks it sits on a cell it never revealed, and leaving it could hide the wrong cell.

I'll move the assignment, with its comment, inside the corruption-pool branch, just before cell.SetVisible(true). The companion still never walks to the pool, and the "Too late!" path, where the pool has vanished, keeps the new coords so the revealed cell is hidden again. A test should click a non-pool cell and check that coords are unchanged. It should also click a pool cell and check that coords move and the cell is hidden again on leave.